The net weight label in the material controls shows the text "weightNet(Kilogram)", with a kilogram unit built into it. The label should show only the translated net-weight caption, without that unit suffix, and it should be the same in every control that sets it during translation.

In this control's translation routine, lblPesoNetto gets its text from Vocabolario.weightNet plus Vocabolario.Kilogram in parentheses. That assignment is guarded by a null check on txtPesoNetto, not on the label it writes to. A little further down there is already an empty block guarded by lblPesoNetto != null. I'll delete the kilogram-suffixed assignment and set the plain weightNet text inside that existing empty block. This drops the unit and also makes the null check match the label that is actually written, so a missing textbox no longer decides whether the label gets updated.

The sibling controls do the same thing. In each one I move the assignment after the RiepilogoMateriale1 and listaMateriali Traduci calls and drop the unit there too, so all three read the same way. The other labels, such as lblSfridoGenerale with its "(%)" suffix, stay as they are. A test should translate each control and check that lblPesoNetto equals exactly Vocabolario.weightNet.